Every controller looks up a company's cache database connection by repeating the same lookup call, with the "CompanyDatabaseGUID" key and a VALBEROCacheDB_Connection read, in dozens of places. This is noisy and easy to get wrong. One shared way to get a company's cache connection from its identifier is wanted, with behaviour unchanged.

Right now UpdatePickOrderStatus and CompletePickedOrder each call this.ReadCompany("CompanyDatabaseGUID", id) and take VALBEROCacheDB_Connection inline. The same expression appears across the purchase, receipt, carton, country and pick-status controllers, and in a few private Cache(companyId) helpers that each wrap it again. If the lookup key or the property ever changes, every copy has to be edited, and a typo in the key string would fail quietly in just one endpoint.

I'll add one protected helper, CacheConnection(companyGuid), on the shared controller base next to Read<T>. I'll use a base method rather than add more per-controller Cache helpers, because those would still duplicate the logic. Its body is exactly the old expression, so null or unknown company behaviour stays whatever ReadCompany does today.

Every call site gets swapped, including the existing Cache wrappers. The Countries endpoint, which read the property twice, should read it once into a local. Tests should check that the pick endpoints still use the same connection string as before.